The adviser, which the take-a-lead page's toggle turns on, has no tests. Nothing checks that its tips show up in a new campaign's first battle or in the camp, that each tip is shown only once, or that leaving the toggle off keeps it silent. The campaign course tests already drive a new Union campaign under Grant through deploying, selecting units, moving them, retreating and collecting rewards. Those steps are private to that class, and the new campaign cannot start with the adviser switched on. Adviser tests should be able to reuse this course rather than repeat it.

Today the campaign course test class keeps its helpers private. `NewCampaign` goes from the main menu through side, difficulty and the take-a-lead page, where it fills in "Grant" as the name, and then waits for the battle UI to load. It never touches the adviser toggle, so every run starts with the adviser in whatever state the page gives by default. `Deploy`, `Select`, `RetreatToTheEnd`, `MoveTo` and `TakeRewards` are static and private too. No other test class can drive the same course.

I want a separate test class for the adviser. One of its tests plays the first battle with the toggle on and off, selects the general and then moves a brigade toward the Stone Bridge. Another goes through the battle to the camp and checks the supply advice before the map opens. Both need exactly the steps this class already has. Copying them would split the course into two versions that drift apart. So I make the helpers `internal static`, which is the smallest change that lets the other class call them inside the same test assembly.

The only change in behaviour is in `NewCampaign`. It takes an optional `advicer` flag that defaults to false. When the flag is set, it clicks `menu.pages.takeALead.advicerToggle` through `Scenes.Click` before `OnNextClick`, the same way a player would, rather than setting a value on the toggle directly. Because the default is false and nothing is clicked in that case, every existing caller behaves as before. I keep the field's spelling "advicer" as the UI names it, even though the summary text says "adviser". One edge case is that a single click flips the toggle. This assumes the toggle starts off on a fresh campaign, and that is probably worth confirming. If it were on by default, the no-adviser run would actually have the adviser on.

The tests in the new class should pin down several things. With the toggle left off, `AdvicerManager.instance` is null and no advice element appears when the general is selected. With it on, the general's tip appears, is recorded in the "advices" PlayerPrefs string, and does not come back after it is dismissed. The Stone Bridge tip appears once a brigade comes near the bridge. In the camp, the supply tip shows together with its blocker, and closing it lets the map open. The existing course tests should still pass unchanged.